Each time the scaler platform is checked, for example when the scalar mode toggles between PC and game, another scaler ends up subscribed to the volume setting. Volume changes are then written to the display more than once, and the number of writes keeps growing. The check should leave the volume subscribers as they were, and a test should guard this.

The Blaster check in RALRALOR_SYSINFO.IsBlasterSystem builds a new Scalar only to read ScalarInfo's Platform. Building a Scalar seems to hook its handler onto the volume setting's PropertyChanged, and it never unhooks, so every call leaves one more listener behind. I could make Scalar disposable, or cache one per display. But the check only needs capability bits. So I ask the DDC plugin directly. It is Blaster when the display lists VCP E3h and not E2h, which keeps ScalarInfo's ordering where Vespoli wins. It returns false when there is no display or no plugin, and the existing catch still covers DDC errors.

For the test, I count the Scalar targets in the invocation list of the DisplayManager "volume" field's PropertyChanged delegate. The count is taken before and after the scalar mode button and switch sequence, reached by reflection through Osd.Field. A null delegate counts as zero. The count must stay unchanged.